The audit log cleanup job ignores the retention period an administrator sets on the cluster configuration page and always falls back to its default of 90 days. Cleanup should honour the value configured through that page, so that audit logs are kept for exactly as long as administrators chose.

Right now AuditLogCleanupService looks up retention in dbContext.ClusterConfigurations with the key "AuditLogRetentionDays". The cluster configuration page stores this value in the Settings table under "Cluster.AuditLogRetentionDays". The lookup therefore finds nothing, and the 90-day default wins every time. The fix is to read from dbContext.Settings using the prefixed key. I could instead have the page write to ClusterConfigurations as well, but the page is where the value really lives, and two copies would drift apart. So the reader moves to the page's table.

The parsing after the lookup stays as it is. A missing key or a non-integer value still gives 90 days, and any parsed integer is passed on unchanged, including zero or negative. Other readers of the old key probably need a look too. A test should seed Settings with "Cluster.AuditLogRetentionDays" set to a value other than 90 and check that cleanup uses it. It should also confirm that an empty Settings table still gives 90 days.